The star system management window has two methods whose local variables are named num, num2, num3, num4, num5 and str: the one that jumps to the next colonized system and RefreshTradingOutput. This makes the trading-output pie chart logic hard to follow. It accumulates a total, builds sector start and end angles, and picks a label side from each sector's mid angle, and none of that shows in the names. I want these locals given names that say what they hold. On-screen behaviour must not change at all: same sectors, same label placement, same navigation and sound.

Right now the next-system navigation looks up the inspected system's position with IndexOf on agency.ColonizedStarSystems and stores it in num. It computes (num + 1) modulo the count into num2 and requests the management view for that system's node GUID. RefreshTradingOutput has more to untangle. num is the summed trading output, num2 is a running angle, num3 and num4 are a sector's start and end angles, num5 is their midpoint, and str is the formatted value plus resource symbol for one label. The comments already explain the intent, such as sectors spanning their share of 360 degrees and left entries being prepended. The variable names fight those comments instead of backing them up.

Nothing is broken. The need is readability, so I'll do a rename only. The names are currentIndex and nextIndex for navigation, and totalOutput, currentAngle, sectorStartAngle, sectorEndAngle, sectorMidAngle and outputText in the trading refresh. I'm keeping propertyValue, propertyValue2 and the long starSystemManagementScanViewFidsiSector local as they are. They are at least descriptive of type or source, and renaming more would widen the change without much gain. I also considered dropping sectorStartAngle and sectorEndAngle and passing the running angle directly. But Refresh takes both values and the midpoint needs both, so separate named locals read best.

I have to be careful that every use is renamed consistently and that no expression changes. In particular, the total in the division currentAngle += tradingOutputTmp[j] / totalOutput * 360f must stay the same variable that gates OutputGroup.Visible. The midpoint must still be (start + end) * 0.5f and compared with < 180f. On the left branch the newline must still be appended to outputText only when LeftOutputLabel.Text is non-empty, before the text is prepended. The right branch still appends "\n" to the label, when the label is non-empty, before adding the text. These are all locals, so nothing outside the two methods references them.

Edge cases are untouched by a rename, but I'll keep them in mind while checking. When the output bonus is at most float.Epsilon, tradingOutputTmp isn't refreshed and the total stays zero, which hides the group and avoids the division. A sector whose AgeTransform isn't visible after Refresh gets no label. Navigation wraps from the last system to index 0 through the modulo. If IndexOf returned -1 it would land on index 0, and that behaviour stays the same too.

No other files need edits. The only things I might double-check are other places in the class that use the same numbered-local pattern, to see whether I want a follow-up. That's outside this change.

For testing, behaviour must be identical, so a test would pin down the outputs. Given trading values such as 30 and 10 with a nonzero bonus, the sectors should receive angles 0–270 and 270–360. The first label should go right and the second left, and with all-zero output the group should be hidden. For navigation, the last colonized system should advance to the first. If a comparison against captured pre-change outputs passes, the rename is sound.